Admins can currently save two charge-to codes with the same name in the same company, and nothing stops them. This produces lists and pickers where entries cannot be told apart, and it is unclear which one a requisition is actually charged to. Creating or editing a charge-to code should be refused when another code in the same company already has that name. The admin should get a clear, localized message saying the name is not unique. Renaming a code, or saving it without changing its name, must still work.

Right now the create and update paths of ChargeTo check permissions and return ValidationResult.NoPermissions when they fail. Otherwise they open a transaction context and write. Nothing compares the name against existing records. The Filter enum can look records up by external reference, by Guid, or by Guid plus company Guid. No filter finds a record by name within a company, so the code has no way to ask whether a name is already taken. I am doing the same thing for delivery locations, groups and taxes, so the shape should match across all of them.

I'll add a ByNameAndCompany filter that maps to a "ByNameAndCompany" load filter with Name and CompanyId parameters. A private CheckUniqueness method builds a ChargeTo with that filter and calls Load. It fails only if a row comes back whose Id differs from this.Id. That Id check keeps updates working when the name hasn't changed. On failure it adds the localized "ChargeTo_NameNotUnique_Message" from the "Admin" resource set and returns ValidationResult.NameNotUnique. I call it in both create and update, after the permission check and before the transaction opens. That way a rejected save never starts a database transaction and permission errors still come first. I could rely on a database unique constraint instead, but that would only show up as a generic Error from the catch block, with no message the admin can act on. The check-then-write approach can still race between two simultaneous saves. A constraint would be the backstop for that, but it is outside this change.

Other things need a look. The data layer has to understand the new "ByNameAndCompany" filter. The "ChargeTo_NameNotUnique_Message" resource string must exist. ValidationResult needs a NameNotUnique member if it doesn't have one already. Callers that switch on the result should show the messages. I am appending the new enum member at the end so existing values keep their positions. Whether names match case-insensitively or ignore whitespace depends on how the filter query compares, and I should check that.

Tests should cover several cases. Creating a duplicate name in the same company returns NameNotUnique and adds exactly one message. The same name in a different company succeeds. Updating a record without renaming it succeeds. Renaming a record onto an existing name fails. Passing the wrong number of arguments to the new filter throws.